The field holding the serial (RS-485) data callback delegate is named `Serial485DataHandle`. That name reads like a handle and sits badly beside the other delegate fields such as `realDataCallBack`. Rename it to match the naming convention for callback fields, with no change in behaviour.

Beside `paintCallback`, `realDataCallBack` and `drawFun`, the class keeps a private `HCNetSDK.SerialDataCallBack` field named `Serial485DataHandle`. It starts with a capital letter, unlike its neighbours. It also says "Handle", which is easy to confuse with `transfer485Handle`, the integer handle that `NET_DVR_SerialStart` returns. The field is really a delegate. `OpenTransfer485` stores it in the field so the garbage collector does not collect it while native code still calls it. The close path sets it to null once the handle is reset to -1. I'll rename it `serialDataCallBack`, in lower camel case and ending in "CallBack" to match `realDataCallBack` and the delegate type.

The field is private, so the rename only touches this class. It appears at the declaration, at the construction and the `NET_DVR_SerialStart` call in `OpenTransfer485`, and at the null assignment on close. `Serial485DataCall` keeps its name. Behaviour does not change, including the delegate staying referenced for as long as the transfer is open. A build plus opening and closing the 485 transfer once should confirm this.